The new-game menu script is hard to read because of clutter that does nothing. Several methods (Update, OnMouseEnter, OnMouseExit and the new-game launch coroutine) declare a local boolean that always holds true and compare flags against it. The coroutine keeps a throwaway float just to zero an alpha, and it casts the camera to Object only to read its name. Please clean this up so the script reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same: hover handling, the menu slide, the fades, the camera switch and the SOR/ENT mode write.

Each of the four methods starts with a local true_1 set to true. Every later use is an equality test against it: selected in Update, autorise_Enter_Exit in both mouse handlers, and Debug_SOR in fcn_Lancement_NewGame. Comparing a bool to a local that is always true is the same as comparing it to the literal true. So the locals carry no meaning, and a reader has to check that nothing reassigns them. I will drop each declaration and compare against true directly.

I could go further and write if (selected) instead of keeping the == true. I'm keeping the explicit comparison to hold this cleanup to the pure noise and stay close to the style of the rest of the script. Either way the result is identical for a plain bool.

The coroutine does the same thing with temp_alpha. It is a float fixed at 0 whose only use is to feed temp_color.a, so assigning 0 directly gives the same value. The two calls into script_CrossFade_1 take (camera_zero as Object).name. camera_zero is probably a Camera, and name is reachable on it without the cast, so camera_zero.name should resolve to the same inherited property. I still need to confirm the declared type of camera_zero in the field list, because if it were typed as something without name, the cast would matter.

Nothing else in the file should depend on these locals, since they are method-scoped. None of this changes behaviour, so there is no new logic to test. The checks I want are these. The script still compiles. The menu item still lerps from menu_depart_pos to Menu_Destination_pos and clears selected when it arrives. Hover only calls fnc_position_enter or fnc_position_exit when autorise_Enter_Exit is set. The logo fade object still starts at alpha 0 on a new game. Camera_A_Utiliser and Ecouteur_Actif still receive camera_zero's name. ZD_MODE is written as SOR when Debug_SOR is set and ENT otherwise.